The WebHost test helper can only issue plain requests and AJAX calls to the Term Manager endpoints. It cannot submit an ASP.NET Web Forms page the way a browser does. Tests need to drive classic postback pages, such as clicking a button or submitting form fields, and then check the resulting HTML. Without the page's hidden state fields the server rejects or ignores those submissions.

Right now WebHost wraps an HttpClient. Beside plain requests it has a helper that posts JSON to TermManagerAjax.aspx and reads the "d" property out of the reply. That works for page methods. A Web Forms postback is different: it expects a url-encoded form that echoes back every hidden input the page rendered, like __VIEWSTATE and probably __EVENTVALIDATION and __REQUESTDIGEST, along with the control values the user set. To simulate that I take the HTML a test already fetched, pull each hidden input's name and value out with regexes, and HtmlDecode the value because it comes from an attribute. Caller-supplied fields win over hidden ones with the same name, which lets a test override __EVENTTARGET or __EVENTARGUMENT. I then post it all with FormUrlEncodedContent to TestFarm.Url plus the path and return the body. A real HTML parser would be sturdier, but regexes keep the test project free of a new dependency.

There are edge cases. The regex assumes type="hidden" with double quotes, and it needs name and value inside the same tag. Differently ordered attributes still match, because the pattern only needs type="hidden" somewhere in the tag, but single-quoted name or value attributes are missed. An input with no value attribute posts an empty string. A test should load a page, post back with a button name, and check that the returned HTML reflects the postback and not a fresh GET or an error page.